Code across the signing library reads exception error codes and messages through cryptic accessor names such as `_pgd()` and `_rgg()`. That makes the error handling hard to read and review. The accessors should have descriptive names, and the behavior of every branch that checks a code should stay exactly as it is.

In this file, `PdfException` codes are checked through `_pgd()` in three places. One is the rethrow of code 9999 after the key blocks have loaded. The other two sit in the PFX parse failure path: a 9999 rethrow, and the code 500 branch that ends loading with the PFX format reported. The accessor name says nothing about what it returns, and that matters most here, because the comments around these checks explain the meaning of each code. I am renaming `_pgd()` to `GetCode()` and `_rgg()` to `GetErrorMessage()` on the exception class itself. That is better than adding wrappers, which would leave two names for the same thing.

Every caller has to move in the same step, or the build breaks. That includes the SecurePDFException constructors, the decrypt and encrypt error event reporters, the xref rebuild logic in PdfDocument, the PKCS#12 and certificate code, and probably more callers that still need a look. While I am in there, a few buffer and string helpers get the same kind of rename. No comparison values change: 9999, 500, 292 and ErrorUnknown all stay. A compile check plus the existing tests that assert these codes and messages should be enough.